The interactive PDF form-field widgets in the renderer call accessors with opaque names such as Kv(), a(...) and LN(). A reader cannot tell what they return or do. I want these calls to use descriptive names for the render context, the font-resource lookup and the font reference bytes. The code should become readable and behave exactly as it does now.

This widget's Layout reaches the render context through Kv() and gets the widget annotation from its resources. The default-appearance code looks up a non-embedded font resource with GetWriterState().a(resourceName, 0, 240, "", null). It then reads that resource's reference bytes with LN(). The names tell you nothing, and a(...) is heavily overloaded on both the resources and the writer state, which makes call sites hard to review. The fix is a pure rename: Kv becomes GetContext, the writer-state font lookup becomes GetFontResource, and LN becomes GetReference. The same calls in the sibling widgets (text field, ChoiceField2, checkbox) and in the page renderer have to move together so the project still builds.

I am leaving the annotation factory b(...) as it is in this file. Renaming it would widen the change, and it is not the overload that hurts readability here. Arguments, order and the "_NOT_EMB_" suffix all stay the same, so the output PDF should not change. The main thing a test should pin down is byte-identical output for a form with this field.